Two problems with the player settings screen. Pressing the device back key while settings are open does nothing: it should close settings and return to the home screen, the same as the close button. Separately, if a player sets a password in the account page, logs out, and logs back in with email and that password, opening settings again fails. Settings should open as usual and show the player's account name (for example "@dee"). Both block ordinary navigation, and the second leaves a returning player with no way into their settings.

The settings screen is reached from the home screen. Its close button and its logout flow both work, and closing with a new password typed in brings up a confirmation modal with an OK button. From how it behaves, nothing seems to listen for the back key while settings are up. The failure after re-login probably comes from state left over from the first session. That could be a cached settings instance, a reference to something the logout destroyed, or a subscription that was never released, so the next open request is dropped or fails. I still need to read the settings and session code to find which one it is before I fix it.

For the back key, I want it to go through the same path the close button already uses rather than tearing the screen down on its own. That way any confirm-on-close behaviour, like the password modal, stays the same for both ways of closing. For the re-login case, the fix belongs where logout tears things down, or where settings are opened, so that every new session starts clean. Patching only the symptom in the open call would miss that. One thing to check is whether the test driver already accepts a "back" command. If it does not, that has to be added along with the fix.

The tests should pin down what the player sees. In the first, I sign up, open settings, list the screen to confirm the close button is there, send back, and list again. The last frame must contain nothing under the settings path and must show the home screen's create game button. In the second, I set and confirm a password, log out, log in through email and password, and open settings. Everything after the login click must include the settings close button and the account name "@dee", which shows the screen really opened for the right player.